Rotated and vertical text in the drawing document output comes out in the wrong place. When a glyph run has a non-zero rotation, the rotation seems to wipe out whatever transform the page or group already had, so the text drifts away from where it belongs. Individual glyphs in vertical or fixed-pitch runs are also offset by the wrong metrics, and the choice of when to slant italic fonts ourselves does not match what the document can actually handle. Text should land where it was laid out, keeping the surrounding transform, in both text-writing paths.

There are two near-identical text-writing paths. Each one, when `last.Rotation` is non-zero, saves state and then calls `output.SetTransform` with a rotation about `center`. From there it writes glyphs either one at a time (when `perGlyph` is set) or as a whole run from `origin`. Each path uses `SetFont`, `SetTextPosition` and `DrawText`. Italic fonts are handed to `WriteGlyphs` instead when `HasNativeStyle` returns false. There is also a spot that resets the font with `SetFont(null, 1.0)` and moves the text position to `center` before recording a `TextShape`.

The main misplacement comes from `SetTransform`. Judging by its name, it replaces the current matrix. Any scaling or translation set up earlier for the page or the enclosing group is thrown away, so the rotation ends up relative to the wrong coordinate system. What I want is to combine the rotation with the existing matrix, so I'll use `ConcatMatrix`. The `SaveState` just before it still brackets the change, so the previous matrix comes back afterwards. Rebuilding the full matrix by hand and still calling `SetTransform` would mean tracking the parent transform myself. Concatenation does the same job with less effort.

For the per-glyph corrections, the adjustment in the vertical, proportional case and in the horizontal, fixed-pitch case currently uses `VerticalOriginX/Y` from the `GlyphBox`. These offsets are meant to align the glyph box with the pen position, and the values that do that are the side bearings. So I'll switch to `LeftSideBearing` for X and `TopSideBearing` for Y. The signs and the multiplication by `item.Scale` stay as they are: subtract in the vertical case, add in the horizontal fixed-pitch case. The conditions themselves stay the same, including the fact that one path tests `last.Font` and the other tests `font`.

The italic fallback should depend on whether the document can represent the font at all, which is what `IsSupported` asks. `HasNativeStyle` asks something narrower. I'll change the check at all four call sites, two in each path. I'll keep passing the same font argument at each site as today: `item.Font` in the per-glyph branch and the run's font in the whole-run branch.

The text calls become `MoveTextPosition` and `ShowText`. These probably correspond directly to the content-level text operators. I still need to check in the output class whether `MoveTextPosition` is relative to the start of the current line rather than absolute. In the per-glyph loop, positions are computed in absolute terms and then written one after another. If the move turns out to be relative, each call would pile up on top of the last, and I'd have to either reset the text matrix per glyph or pass deltas. The same question applies at the reset site before the `TextShape` is recorded. One ordering detail differs between the paths and stays as it is: in the first path's run branch, the position is moved before `SetFont`.

Tests should render a run with rotation 1 inside a group that already has a scale or translate, and assert that the emitted matrix is the rotation multiplied by the parent matrix, not the rotation alone. They should also cover a vertical run in a proportional font and a horizontal run in a fixed-pitch font, checking that each glyph position moves by the side bearings times scale. Another test should use an italic font the document does not support and confirm it goes through `WriteGlyphs`, while a supported italic font is written directly. Finally, both paths should produce the same output for the same input.